Every caller of `Authentication.GetUserProfile` names its by-ref string argument differently: `LogonedNationalId`, `message`, `error`, `js`. The local `UserProfile` variable is also called `User`, which shadows the controller's `User` property. These names don't say what the call hands back. That misleads readers, and in one view component it has even crept into a comment. I want the callers in this controller and in the view components to use consistent, accurate names, with no change in behaviour.

The comment-posting actions in this controller create a string and pass it by ref to `Authentication.GetUserProfile`, and they do the same in the super-admin check near line 488. They call that string `LogonedNationalId`, which suggests a national ID comes back. The view components use `message`, `error` or `js` for the same slot. One comment even says error text lands there. Going by what the other callers are being settled on, the slot probably carries the session id. The value is never read at any of these sites, so only clarity is at stake. The local result is named `User`, which hides the controller's built-in `User` principal inside those blocks. Someone later reaching for claims could quietly get the profile instead.

I am renaming the string to `sessionId` and the profile to `userProfile` at every site. That matches the view components, where `userProfile` is already the name. I could have changed the signature of `GetUserProfile` or dropped the ref parameter. That would touch the authentication class and every caller's contract, which is more than a naming cleanup warrants. I should still check whether anything reads the out value.

Every use of the old `User` local has to follow the rename. That covers the `UserProfile = ...` initializer in both `ArticleComment` constructions and the `userProfile == null || !userProfile.IsSuperAdmin` guard. If I miss one, it would bind to the controller's `User` property and fail to compile. The signup component's comment needs rewording too. There is no behaviour to test beyond a build; the existing comment-posting and admin-rejection paths should behave exactly as before.